Every time an EnemyBarrier is set up with enemy data, it makes a new copy of its skeleton's material. Pooled or re-initialised barriers therefore pile up stray material copies. Each barrier should copy its material only once and reuse that copy on every later fade-in. The same applies to the flyer and cola-ball enemies.

Today InitEnemyData reads the MeshRenderer on the skeleton and sets sharedMaterial to a new Material built from the current sharedMaterial. It then sets alpha to 0, kills any running tweens and fades to 1 over 0.3 seconds. The copy is there so one barrier's fade does not touch others that use the same asset. But InitEnemyData probably runs on every spawn or reuse. Each call copies whatever material is current, which after the first call is the previous copy. The old copies are orphaned and never destroyed, so they leak.

I'll keep a private ownMaterial field and create the copy only while it is null. Later calls reuse that copy, and the fade-reset and DOKill logic stays as it is. This is simpler than destroying the old copy on each call and keeps one material per instance. EnemyFlyer and EnemyKittyColaBall need the same guard. A test should init the same barrier twice and check that sharedMaterial is the same object both times and differs from the original asset.